The dynamic property bag we show in the property grid has no descriptor type yet, so the grid cannot show the bag's custom properties individually. Each property should appear under its own name, category and description. It should honour its read-only and visible flags, use its own type converter and editor, and read and write the value stored in the property itself. This matters for editing things like fuse settings in a grid.

The file already has a CustomProperty holding Name, Category, Description, ReadOnly, Visible, Converter, Editor and Value, and a CustomClass that collects them. What is missing is the bridge the PropertyGrid needs. The grid asks a component for PropertyDescriptor objects, so CustomClass probably has to return one descriptor per CustomProperty from its GetProperties path. That wiring still needs a look.

I'll write a PropertyDescriptor subclass that wraps one CustomProperty and forwards to it. Category, Description, IsReadOnly, IsBrowsable, Converter and GetEditor all return the property's own fields. GetValue and SetValue ignore the component argument and work on m_Property.Value, because the value lives in the property and not in a reflected member. ComponentType is typeof(CustomClass). PropertyType comes from the runtime type of Value. That means a null Value would throw, so every property needs a non-null initial value; I should remember that rather than invent a fallback type. Reset and serialization are not meaningful here, so CanResetValue and ShouldSerializeValue return false and ResetValue does nothing. The constructor takes the property by ref to match how callers pass it, though a plain reference would behave the same.

A unit test should build a CustomClass with a couple of properties, fetch the descriptors, and check the following. Name and category match the property. Read-only and hidden flags carry through. SetValue followed by GetValue round-trips through the stored value.